The import code that writes translated country and state names to the database is cluttered with explicit object casts whose only purpose is to make the empty-text-or-value choice compile. Please tidy them away so the code reads plainly. Behaviour must not change: an empty translation still stores NULL, and errors still do not stop the import.

In the import loop, the country branch (key_land, matched on aLandname) and the state branch (key_bound, matched on aBundname) each pass `val == "" ? DBNull.Value : (object)val` to DbTools.ValueToDBValue. The cast exists only to give both arms of the conditional a common type. I want to drop it and rely on a target-typed conditional. That works only if the project's C# language version supports target typing and ValueToDBValue's parameter is object, so I need to confirm both before relying on it. Dropping the casts should not change which value is sent for either branch.

The same cleanup goes into the other places: the country-name update, the User.Current null check, the DataRecordEx cast on musterloesch, and the Parameter constructor calls. Each still needs a look. If User overloads ==, dropping the object cast changes the comparison. musterloesch must expose GetInt32(string) without the cast. If Parameter has typed overloads, a different one may be chosen. A test should check that an empty translation writes NULL and a non-empty one writes the text, for both aLandname and aBundname.